Log calls across the probabilistic calculation techniques, run models and proxies use an inconsistent mix of LogMessageType names for the same severity: INFORMATION, Information and Progress for info; ERROR for errors; WARNING and Warn for warnings; DEBUG and Detail for debug output. The numerical integration technique should log with the same consistent severity names as the rest of the project, so the log levels mean one thing everywhere and the code builds against the cleaned-up enum.

The numerical integration routine writes four log messages. It logs an info message when computation starts. It logs an error and returns null when nstochasts is above 11. It logs a warning when nstochasts is above 4. It logs a warning when probFailure equals zero within 1e-08. These use the upper-case members INFORMATION, ERROR and WARNING. Elsewhere the same meanings are spelled Information, Progress, Warn and Detail. With that many spellings, filtering by severity is unreliable, and the enum probably carries duplicate members. I am moving everything onto one set: Info, Warning, Error, Debug. Here that means INFORMATION becomes Info, WARNING becomes Warning, and ERROR becomes Error.

I am only renaming, so the messages, the thresholds and the early return stay exactly as they are. Progress maps to Info and Detail maps to Debug. That keeps their visibility close to what it was, instead of inventing new levels. Other call sites in the importance sampling, directional sampling, run model and proxy code need the same treatment. Further files probably also reference the old names, and the LogMessageType enum itself still needs a look. A build will catch any leftover references. A test could feed more than 11 stochasts and assert that one message with type Error is logged and the result is null, and feed five or six stochasts and assert that a Warning is logged.